The bank, municipality, country and production-group dictionary windows are near-identical copies of one another. Each builds its own read-only grid and four-button bar, handles search mode, reloads data and re-selects a row after an add or change, and asks before deleting. Any fix to this shared behaviour has to be made in every copy, and the copies can drift apart. I want all of these dictionaries to share one list-window behaviour, so that each window only states its own title, size, columns, key and controller calls. What users see and do in each window must stay the same.

Today FrmXSlBank derives straight from Form and does everything itself. The constructor sets the title, CenterParent position and a 760×420 client size. It configures the DataGridView (read-only, full-row, single selection, no auto-generated columns), adds six text columns through a private DodajKolumne, and binds a BindingSource to the XSlBank table of DSXSlBank. It also wires the InfraForm4Buttons events and calls Odswiez(null) on Load. Odswiez calls cntrl.GetData, shows OknaDialogowe.ErrorSzablon on failure, and otherwise finds the row by "NrBanku" to move the cursor. Biezacy turns the current DataRowView into an XSlBank. A double-click either picks (in search mode) or edits. Usun asks OknaDialogowe.Usunac, then calls the controller and reports a failure with UsuniecieNiePowiodloSie. FrmXSlGmin, FrmXPanstwa and ProductionGroupForm repeat this almost line for line.

The cause is plain duplication. Only a few points vary: the title, the size, the key column, the columns, how data is loaded, how a DataRow becomes an entity, how the key is read from an entity, and the three controller calls for add, change and delete. So I'll move the form, the grid, the buttons, search mode, refresh-and-reposition and the delete confirmation into a generic base, FrmXSlownikLista<T>. Its constructor takes upr, the title, the size and the key column name. Its protected DodajKolumne and Wiaz(ds, tableName) let each window declare columns and bind. The abstract hooks are Wczytaj, Wpis(DataRow), Klucz(T), DopiszWpis, ZmienWpis(T) and UsunWpis(T).

I'm making the base generic instead of working in object because Szukaj has to keep returning a typed XSlBank, and the controllers' calls to it should compile unchanged. I also considered a shared helper or user control that each form would own. That would still leave every form wiring the events and search-mode state itself, which is the exact duplication I want gone. Inheritance fits because these windows really are the same window with different data.

Some edge cases need care. The key types differ: NrBanku is a string, while the old gmina refresh took an int?. So Klucz returns object and the base passes it to BindingSource.Find on the stored column name. A null from DopiszWpis or ZmienWpis means the user cancelled, and the base must skip the refresh, as Dopisz and Zmien do now. Change and delete must do nothing when there is no current row. Loading errors must still go through ErrorSzablon, and delete errors through UsuniecieNiePowiodloSie with no reload afterwards. The OK button must stay hidden outside search mode. A double-click on a header row (RowIndex below zero) must stay ignored. Wiaz has to run after the columns are added.

Beyond the base itself, the other dictionary forms convert the same way. ProductionGroupForm keeps its extra okres field and its own 640×400 size. The bank window drops its unused usings and imports System.Data for DataRow. Szukaj has to stay reachable from CntrlXSlBank at the same or wider accessibility, and I still need to check each controller's PokazSlownik against it. The upr field moves into the base, though nothing in the bank form read it anyway.

Tests should pin down the following. Search mode returns the selected XSlBank, and returns null when the window is closed without picking. After an add or change, the cursor lands on the row whose NrBanku matches the returned entity. A cancelled add or change triggers no reload. A declined delete confirmation does not call cntrl.Usun. A failing delete shows the error and leaves the list alone. Each form should also keep its title, size and column headers as before.